The ex cutscene state machine no longer builds against the current engine and service APIs. It still uses the old all-caps sound layer names and parameter names for anchor lookup, pathfinding and palette baking that no longer exist. It relies on older signatures for palette layers and to-do completion. It also imports namespaces it does not need. Bring the cutscene up to date so the project compiles again. Nothing the player sees or hears should change: the same walks, fades, palette swaps, sound stops and to-do clean-up should happen in the same order.

Right now the cutscene calls `SoundServices.Stop` with `SoundLayer.AMBIENCE` and `SoundLayer.MUSIC` in several places: when the camera stops following, around the night and day palette swap, in both bed fades, and at the final transition. It calls `Entity.GetAnchorPosition(anchorName: ...)`, `player.SetPathfind(..., pathfindKind: PathfindAlgorithmKind.Direct)` and `render.BakePaletteIfExists(400, resolution: 300)`. It builds the apartment `PaletteLayer` with only a name and a palette. It completes leftover to-dos with a two-argument `ToDoServices.CompleteTodo(world, todo)`. The surrounding code has moved on. The enum members are now Pascal-case (`Ambience`, `Music`), and sibling state machines are being moved to `SoundLayer.Music` and `SoundLayer.Sfx` in the same sweep. Several parameters were renamed, so the named arguments here no longer resolve, and the file fails to compile.

For the parameter renames I have two options. I could pass the new names as named arguments, or I could go positional. For `GetAnchorPosition` and `BakePaletteIfExists` the value is the obvious second or only argument, so I'll pass it positionally. That is less brittle if a name changes again. For `SetPathfind` I keep a named argument, now `algorithm:`. The call reads better that way, even though elsewhere the algorithm kind is passed positionally. Other call sites use `PathfindAlgorithmKind.Direct`, which confirms the enum member I already use still exists.

The `PaletteLayer` for "palette_apartment" gets an explicit `PaletteTarget.Main`, matching the "palette_dusk" layer two lines down, which already passes `PaletteTarget.Mask`. The constructor probably requires the target now, or its default is no longer safe to rely on. Main is what the apartment palette should have applied to before, so spelling it out keeps the look unchanged. `CompleteTodo` now takes a third boolean, and I'll pass `false`. I still need to check what that flag does in `ToDoServices` to confirm that `false` reproduces the old quiet completion. Here the to-dos are being cleared in bulk as part of a story reset, so anything that fires notifications or side effects per item would be wrong.

The unused usings come out too: `Bang.Components.ExitMessage`, `Road.Core.Ai` and `Road.Core.Colliders`. Nothing in the cutscene depends on them. Removing them avoids ambiguity warnings, or outright errors if those namespaces were moved or removed along with the other API changes. Other files in this sweep are also dropping unused usings and adding ones they now need, so this fits the same pass.

Things to watch. The stop order in the last transition stays Music, then Ambience, then UI. The swap at each other call site is exactly one-for-one, with the `true` second argument kept, so the fade-out behaviour of each stop is unchanged. The palette layer indices 400 and 401 and the bake resolution of 300 stay exactly as they were. The other files in this change need the same layer renames, and some of them take different shapes: `BGM` becomes `Music`, `SFX` becomes `Sfx`, and `useFadeOut:` becomes `fadeOut:`. Any remaining old names should be searched for across the project.

For verification, the key check is that the project compiles. After that, I'd play through the cutscene and confirm a few things. Ambience and music fade out at each of the same points. The night/apartment/dusk palette stack looks identical. Fiona walks directly to "Inside0". The listed to-dos end up completed without extra popups. A test should pin that `CompleteTodo` with `false` marks the to-do done without the side effects of the other mode.